Callers that await a promise as a Task cannot stop waiting when the user backs out or a screen closes. The task stays pending until the promise completes. An awaitable form of a promise should honour a cancellation token: if the token fires first, the await ends as cancelled. Otherwise it yields the promise's result as before.

Today AsTaskWithoutException builds a TaskCompletionSource and calls SetResult from the promise's OnCompleted callback. The returned task therefore finishes only when the promise does, and a caller has no way to abandon the wait. I'll add an overload that also takes an IPublicCancellationToken. It registers a callback on the token that cancels the completion source. The promise is left alone, so only the caller's wait is abandoned and the underlying work is not stopped. I keep the existing overload unchanged rather than adding an optional parameter, so current callers are untouched.

The two completion paths race. If the token fires and the promise completes later, plain SetResult would throw, so both paths use TrySetCanceled and TrySetResult. When the promise completes first, I dispose the registration so the closure isn't held by a long-lived token. If the token is already cancelled at registration, the callback probably runs immediately and the task comes back cancelled; that still needs a look in the token's Register. Tests should cover three cases: a token cancelled before completion gives a cancelled task, completion before cancellation gives the result and a later cancel does nothing, and the two happening together never throws.